The daily gift stops working when the phone's language or region changes between sessions. The last-play date is saved in the current locale's format and read back in the new one. The read then fails or returns the wrong date, so the gift never reopens.

Taking the daily gift also wipes out the regular level reminder, because the gift's own reminder cancels it.

Both should hold up: a day after the last play, the gift should open whatever the device locale is now. Taking the gift should add its reminder alongside the existing ones, not replace one of them.

Today MenuController stores PlayDate with DateTime.Now.ToString(). That form depends on the culture. dayCheck reads it back with Convert.ToDateTime under whatever culture is current. A German-formatted timestamp read under en-US can fail to parse or be read with day and month swapped, so the gift check breaks after a locale switch.

I plan to write both PlayDate values in the sortable "s" form. That covers the backdated first-run value and the one set when the gift is taken. The "s" form parses in every culture, so the existing Convert.ToDateTime call can stay. Storing ticks or parsing with an explicit invariant culture would also work. However, those change either the stored type or every reader, and "s" keeps the same string key and the same read path. While I'm here I'll make the daily puzzle day keys year times 1000 plus day-of-year, so a matching day number in a later month no longer counts as already played. The GameRulesTests seed for LastPlayedDay has to follow that encoding.

The new menu test sets the culture to de-DE, starts the menu so the first run writes the backdated PlayDate, then switches to en-US. After that it relaunches and checks that DailyGiftPanel is scaled open. The original culture must be restored in a finally block so other tests aren't affected.

For reminders, the gift's notification code calls Cancel(0), which kills the level reminder. It should cancel its own id, 10. The existing reminder test probably seeded a recent play, so the gift panel never showed. It needs to be seeded 48 hours back, which likely means giving Seed an hoursAgo option in the shared test base; that still needs a look. The test then closes the gift panel and checks that ids 0, 2 and 10 are all scheduled.